When a legal-entity code with an odd character below 'A' is checked in the 部门单位表 module (for example a space, as in "7203 0028"), the check throws a FormatException and does not reject the code. Such codes should simply fail validation, so that the user sees the normal "does not match the check rule" message and the page does not crash.

The check skips codes that end in "B". For any other code it reads characters by position. A character at or above 'A' is mapped to a letter value, 'A' being 10. Anything else goes through Convert.ToInt32(Convert.ToString(ch)), which throws on a space, a hyphen or other punctuation. One example is the space in "7203 0028". So a malformed code becomes an exception instead of a false result. I'll scan the whole code once at the start of the else branch and return false if any character is below 'A' and is also not '0' through '9'. This guard is cheaper than wrapping each conversion in a try or TryParse. It also covers every position, including the ninth, where only 'X' and '0' are special. The comment that says such characters throw must change to say they are digits.

The sister checks VerifyFRM and the second one in 单位清查表 have the same flaw and need the same guard. The test should post a code containing a space and expect the rule-failure message, not an error.